In the portal exit logic, a local copy of the clamped exit position has the single-letter name `e`. A long side-of-portal condition tests it against the portal normal. The name says nothing about what the value is, so the check is hard to read and review. Give it a descriptive name without changing behaviour.

After the exit position is clamped to the portals' heights, the code copies `exitPosition` into a local `e`. It then sets `savedPos` and `PortalPosition` and computes `exitDistance` from `exitPosition.Length()`. The copy is used only in the condition that checks whether the exit point lies on the side the portal's `Normal` faces, by pairing the sign of each component with the normal's. The values are right, but `e` hides that this is a snapshot taken before any later normalization or adjustment of `exitPosition`. That distinction is exactly what a reader of this check needs to know.

I'm renaming it `beforeNorm` and updating all four references in the condition, and nothing else. The comparisons stay as they are, including the Y-axis pair whose signs are inverted relative to the X-axis pair. Inlining `exitPosition` instead could change meaning if the vector is modified before the check, so a named copy is the safer choice. Since nothing observable changes, existing portal traversal tests should pass unchanged.